Every serializer's Write method casts each field tag number to uint before passing it to ProtoOutput. These casts add noise and make the code harder to read. The tags should appear as plain numbers, and the bytes written must stay exactly the same.

Each Write override writes its fields through ProtoOutput.Write or WriteZ. Every tag is currently spelled as a cast, such as (uint)1, (uint)4 or (uint)18. The field numbers are constants, and C# converts a constant int literal to uint implicitly when it fits, so the cast probably adds nothing at these call sites. I'm dropping it everywhere, including the commands and model serializers. I'm leaving the value-side casts such as (uint)notifications[i], (int)count, (long)expiry and (ProtoItem[])items alone, because those choose the value overload.

The risk is overload resolution. I still need to check ProtoOutput. If it has Write or WriteZ overloads that differ only in the tag type, a bare literal could bind to a different method or become ambiguous. That has to be settled before touching every file. The emptiness guards and the tag numbers themselves stay unchanged. A test should serialize a few representative messages and pin the exact output bytes as equal to today's. The cases to cover are an empty array, a zero value, and the unconditional maximumPerCastleLevel write.